When "Abort wizard" is chosen at the unit step of the sensor setup method, the method does not actually stop. It still writes the unit and asks for the polynomial coefficients. It then ends with the "completed with errors / did not change to Auto Mode" banner instead of the normal abort path that drops pending local values.

There is a second problem after the values are sent. If the return to Auto fails, the method still reports "Method successfully completed!".

Aborting at the unit step should behave like the other abort points. A failed return to Auto should show the error banner, not the success message, and keep the values already sent.

The method runs a switch for the unit choice, and that switch can set `_abort`. Nothing right after it checks the flag. The code goes straight on to write the same unit into item 189's units index and item 573. It then prompts for coefficients such as `poly_copper_C` through `edit_local_value`. The next `if(_abort == 0)` guards the summary and the send. Its `else` clears `_abort` and shows the "completed with errors" banner. So a unit-step abort first does work the user declined, then lands in that `else` with the flag cleared. It never reaches the final `if(_abort != 0)` block that drops pending values. That final block's own comment does not list the unit step among its causes.

The Auto case is the reverse. When switching back to Auto fails, the code sets `_abort = 1` deep inside the send logic. By then the `if/else` on `_abort` has already been decided, so the success acknowledgement always runs. The comment there even says so. The flag then stays set, and the final abort block probably runs too. That block discards pending values and shows its own exit text on top of a success banner.

I'll wrap the unit-writing and coefficient section in `if(_abort == 0)`, so an abort from the unit switch skips it. I'll also remove the early `else` from the summary guard. A flag set before the summary then falls through untouched to the final abort block, like the Out Of Service decline, a sensor-type abort, or a No at the summary. The error banner moves to where the success acknowledgement is now, as an `else` on a fresh `_abort` check. That check sees the Auto failure. The banner clears `_abort` first, so the final block does not drop values that were already sent.

I prefer this to keeping the old `else` and adding another check, because two places would then clear the flag for different reasons. The comments at the Auto failure point and above the final block need updating to match. The `method_abort` calls on failed built-ins are left as they are.

A test should cover three paths:
- Aborting at the unit step writes nothing to items 189 or 573, shows no coefficient prompts, and ends in the drop-pending-values path.
- A failed return to Auto shows only the "completed with errors" banner and does not enter the final abort block.
- A normal run still ends with "Method successfully completed!".